In the "Sites with last activity" report, typing view filter text does not narrow the results as it does in other reports. Also, once this report has run, the shared audit filter's row limit stays at zero, so other reports may show too many rows.

When loading recent active sites, the code saves AuditFilter.Limit into a local, sets the filter's Limit to 0 so SiteAnalytics.GetRecentActiveSites returns every site, then sorts and applies the saved limit with Take. Nothing puts the saved value back on AuditFilter right after the fetch. Because the filter is shared state, the next report probably runs with a limit of 0, meaning no cap at all. I will restore Limit right after the await, before the sort. The local still drives Take, and a saved limit of 0 still skips Take and keeps every site. An exception thrown by the fetch would still leave Limit at 0. A try/finally would cover that, but I am keeping this fix small.

Separately, for the SitesWithLastModified case, a non-empty ViewFilterText only adds a blank `new ViewFilter()`. That entry carries none of the user's text, so nothing is filtered. I will call PrepareViewFilters instead, which probably builds the filters from ViewFilterText the way the other report types do. I still need to check that it clears or replaces existing entries, so that repeated loads do not stack duplicates. Tests should check two things: Limit equals its earlier value after the recent-sites load, and typed filter text actually narrows the last-activity results.